Saving only changed parameters sometimes drops real changes, and loading a config without any "AlarmEnable" entries crashes. When the loaded config is compared with the current one to strip entries that have not changed, an original entry can match inside a longer or different entry. For example, "A=1" matches inside "A=12" or "BA=1". Text that changed then gets cut, and the saved output is garbled or incomplete. Unchanged entries should be removed only when they match a whole entry exactly. A config with no "AlarmEnable" entries should be handled quietly instead of throwing.

In the save path with saveAllParams false, I split _prevCfgStr on commas. For each piece, currentCfgStr.IndexOf(s, StringComparison.Ordinal) finds the first occurrence, and that many characters are removed. The separator after the cut entry goes with it. Because a plain substring search is used, "K=5" matches the front of "K=50" or the tail of "XK=5". The wrong span is then cut out of an entry that did change, leaving fragments behind. The comments already say each entry is cut at its first match. What is wrong is that "match" means substring rather than whole entry.

I want a search that only accepts a hit whose edges are entry boundaries. On the left, the hit has to be at the start of the text, or come after ',' or '\n'. On the right, it has to reach the end of the text, or be followed by ',' or '\r'. The '\n' and '\r' checks probably cover line-separated parts of the string. If a hit fails the check, the search goes on from index + 1. I could tokenize currentCfgStr and compare whole tokens, but that would change how the removal and the separator cleanup work. Keeping the index-and-Remove flow and only changing how the index is found is smaller. An empty entry, which Split produces for stray or trailing commas, should return -1, so nothing is removed for it.

Separately, the per-device split divides lstBodyParams.Count by deviceAlarmEnableCount. When there is no "AlarmEnable" entry, that division throws, so I return early before it. Tests should check that "A=1" does not cut "A=12" or "BA=1", that exact entries at the start, middle and end are removed, that empty pieces are ignored, and that a body with no "AlarmEnable" entries does not throw.